The project no longer builds against the current AxisVM interop library. The enum members our components use for line types and axes (such as ELineType.Truss, ELineType.Beam and EAxis.X) no longer match that library's naming. The truss/beam line-load component needs to compile again and still validate line types and truss directions as before, so the plugin can be built and shipped.

This component currently rejects any AxLine whose lineType.t is neither AxisVM.ELineType.Truss nor Beam. It does so only when the line is non-null and has at least one entry, so a null or empty line still reaches the constructor unchanged. It then sets isTruss from the same kind of check. For a truss, any axDirection other than AxisVM.EAxis.X is a fatal error. The AxisVM library we reference probably prefixes its enum members, since the other components are moving to LT_TRUSS, LT_BEAM and A_X, so these short names no longer resolve. The fix is a pure rename: Truss becomes LT_TRUSS, Beam becomes LT_BEAM and X becomes A_X. I am not adding casts to integers or local aliases, because that would hide the mismatch instead of tracking the library's names.

The null and empty guards, the error messages and the truss position fallback to 0 must stay exactly as they are. The same rename is needed in the sibling line-load components, and other enums in the load-fill code are being renamed as well. A test should check three things. A rib line is still rejected. A truss with a Y direction sets fatalError. A beam passes with any direction.